After a correct tap, pressing a button again before the figure queue moves up is judged against the same figure a second time. That can add to the score again or end the game. Taps made before the next figure reaches the front should be ignored, and the queue should still advance as normal.

At the moment the button handlers (RightButton, LeftButton, CenterButton) judge a tap against whatever sits in slot 1. After a hit, the queue is moved up by a delayed Shuffle call. Until that call runs, slot 1 still holds the figure that was just judged. A quick second tap therefore scores that figure again, or counts as a miss against it. I'm making each handler return at once while IsInvoking("Shuffle") is true. That reuses the pending invoke as the "busy" signal instead of adding a separate flag that would have to be set and cleared by hand. In RightButton and LeftButton the check runs before the gun animation, so ignored taps probably don't animate either.

In the tests, after a hit I'll fire extra right and left taps and assert that the score stays at 3. Then I wait 0.1s and check that pos1 now holds what was in pos2. Other tests that tap twice in a row need a Wait(0.1f) before their second Front and tap, because otherwise the new guard swallows that tap.